The converter's catch blocks log a caught conversion failure at a severity named "Exception". Other converters log the same kind of failure under a grab-bag of names. A caught failure that is recorded while conversion carries on should be logged as a plain error, consistently across the converters. That keeps log filtering and severity reporting uniform.

In RoomRConverter, both catch blocks call E2RCommon.LogAndThrow with ELogLevels.Exception and the message "Threw exception" plus ex.Message, passing false, and then set returnResult to false. These are recoverable failures. The comment says a microphone that fails partway appears in neither the list nor the groups, and the method reports failure through its return value. The other converters being updated alongside this file use an unclear mix of level names for equivalent logging, such as LEVEL_ERROR, eERR and LOG_MODULE_ERROR, plus various debug and info names. They are all moving to a small common set: Error, Debug and Info.

I am switching these two calls to ELogLevels.Error. The message text, the false argument and the returnResult handling stay as they are. I am not changing whether LogAndThrow throws. Only the severity changes, so control flow is unaffected. I still need to check that ELogLevels.Error exists in the enum this file resolves, and whether anything else still references ELogLevels.Exception. A test should pin down that a failing item is logged at Error and that the method returns false without throwing.